The SOLIDWORKS add-in's configuration metadata cannot be built the way the rest of the add-in builds its objects: from the model document, the Unity container and the configuration. Its specifications and category are not tied to the file's custom properties. Reading properties only rewrites the file when the last property read is a supported one, so an earlier supported property is missed. The add-in also still uses the old shared field, document-type and PDM-version names. It should be constructible from those three inputs, keep the file in step with specifications and category, rewrite whenever any supported property is read, and build against the current names.

SolidworksMetadata holds a configuration's PLM fields and mirrors them into the file's custom properties through SldwrksPart and CustomPropertiesManager. Right now it declares its own overrides of CategoryChanged and TableCategoryChanged. I need a constructor that takes an IModelDoc2, an IUnityContainer and an IConfiguration, passes the container and configuration to the base, sets Logger and SldwrksPart, and then wires up the two reactions the class is meant to have. When the Specifications collection changes, Specifications_CollectionChanged keeps the custom properties in line. When CategoryChanged fires, CategoryChangedEventHandler rebuilds the collection. I still need to confirm that both handlers exist with matching signatures, and I need to check every caller, because the metadata should now come through this constructor.

The event overrides are the part I trust least. With field-like overrides here, the subscription in the constructor would attach to this class's own backing event. Code that raises the event from the base class probably never reaches that field. So I am removing both override declarations and letting the base events stand, which means the category handler hears whatever the base raises. Before I rely on this, I have to check that the base events are concrete and raised where the category is set. If they are abstract, removing the overrides will not compile.

The reading loop has a separate bug, and the existing comment says it outright. Each pass assigns the result of UpdateSupportedCustomPropertyByKey to wrote, so the flag reflects only the last property. A supported property earlier in the list is forgotten if a later one is unsupported. I am changing the assignment to an or-assign. Because the bool |= operator does not short-circuit, UpdateSupportedCustomPropertyByKey still runs for every property, and that matters because each call updates state. I considered breaking out of the loop at the first match, but that would leave the remaining supported properties unread. The comment changes to say that any supported read triggers the rewrite.

The rest is renames to match the Core enums, and I have to apply them everywhere. In CustomPropertyField, ID becomes Id, EID becomes Eid, LastReleasedRevision becomes LastRevision, and the ECO members become Eco. These renames cover the save path, the clear path and the legacy clear. Cpn, Name, Category, Revision, Status, Family and PLMPN keep their names. The same cleanup runs through the sibling document classes. The upper-case DocumentType members go to Part, Assembly and Folder. The PdmVersion comparison that guards the vault rename and the SOLIDWORKSPdmFileOpened publish uses SolidworksPdm. CompPartName is gone, so the configuration part-name lookup reads the Name field. Any other reference to the old members breaks the build, and the build will show me where they are. The new Unity using is there for the constructor's parameter type.

The rename has to preserve behaviour exactly. A property that was written under LastReleasedRevision must resolve to the same on-disk name under LastRevision. Otherwise existing files stop matching and the clear paths leave stale properties behind. I will check the resolved names in CustomPropertiesManager. The empty-revision dash and the null guards around saving stay as they are.

A test should build a container the way the add-in does and feed the reader custom properties in which a supported property comes first and an unsupported one comes last. It should then assert that the rewrite still happens. It should also check that changing Specifications updates the properties and that a category change rebuilds the collection. Paths that reach WPF will not run under Mono, so some of these checks may have to stay as manual checks in the host.